Exception reporting in the Reflector.CodeModel.Memory classes goes through arity-suffixed methods, Report1, Report2 and Report3, chosen by how many context objects are passed. Callers should instead use one method name whatever the argument count, so adding or removing context never forces renaming the call.

Every accessor and method in these classes wraps its body in a try/catch. The catch calls Diagnostics.ExceptionReporter with the exception, a numeric id such as 0x1d77, and one to three context objects, then rethrows. Today the method name encodes the count: Report1 takes `this` alone, Report2 takes `this` plus `value`, and Report3 takes three objects like `statement, this, obj` or `writer, str, this`. The suffix carries no meaning beyond arity, and it is easy to pick the wrong one.

I'll switch every call site to a single Report name and let overload resolution choose by argument count. I keep the ids, argument order and the bare `throw;` unchanged, so reports and rethrown exceptions stay as they are. ExceptionReporter needs Report overloads taking one, two and three objects, which I still need to check. The alternative, one params-array overload, would allocate an array on every report, so probably fixed-arity overloads are better. The other files in the namespace need the same rename. A test should confirm that each arity reaches the right overload with the id and objects intact, and that the original exception still propagates.